The tray's named pipe client cannot be stopped and then started again. Once it is stopped, a new start returns a loop that ends at once, so the client never reconnects to the service. A stop also logs a spurious read error. In addition, changes to the service status never reach the bound UI. A client that is stopped and started again should reconnect, stopping should stay quiet in the logs, and status changes should notify listeners.

Today `_cancellationTokenSource` is readonly and is created once. StopAsync probably cancels it. After that, Start hands the already-cancelled token to `Task.Run(() => ListenForMessagesAsync(...))`, and the loop exits before it connects. I can't simply create a new source inside StopAsync, because it may still be needed while the old loop winds down. So in Start, under the lock and after the check for an already running loop, I'll test `IsCancellationRequested`. If it is set, I dispose the source and replace it. That means the field can't stay readonly. I still need to look at whether Dispose and StopAsync read the field outside the lock, because they could race with the swap.

The pending pipe read also needs care. When it is cancelled it throws OperationCanceledException, and the general `catch (Exception ex)` logs that as a read failure. I'll add a narrower catch, filtered on `cancellationToken.IsCancellationRequested`, that returns null. The caller probably already treats null as "no message", but I should confirm that the listen loop then sees the token and exits rather than retrying. Separately, the `SbbServiceStatus` setter assigns the value without raising PropertyChanged. I'll make it notify only when the value actually differs, so bindings update without extra churn. For the test, the pipe test should connect, call StopAsync, assert the client is disconnected, call Start again, and then wait for IsConnected to become true again within a deadline.